The army jeep spawner has two problems. First, each soldier's random weapon roll never reaches the top of its intended range, so at least one loadout option is probably never handed out. Second, every jeep spawned leaves behind per-frame handlers that never go away: the one that raises the vehicle's LOD distance and the one that marks entities as no longer needed keep running forever after their job is done. Over a long session these pile up and waste work every frame. Weapon rolls should cover the full range, and each handler should stop once it has done its job.

For each of the four occupants (driver, passenger, left rear, right rear), the spawner picks a weapon with GET_RANDOM_INT_IN_RANGE called with 1 and 5, then branches on the result, starting with a check for 1 that gives a CarbineRifleMk2. The native's upper bound is exclusive, so this roll only yields 1 through 4. The selection blocks are probably written for one more outcome than that, which means the last loadout never comes up. I raise the upper bound to 6 for all four rolls so each roll can reach 5. The same off-by-one shows up in the lazers and bandit spawners, which are getting the same fix. I should still check that the branches cover exactly 1 to 5, so no value falls through and leaves a soldier without a weapon.

The larger issue is the Tick subscriptions. The LOD helper attaches an anonymous delegate. After a 2000 ms timer it sets vehicle.LodDistance to 750, and it keeps setting it on every later frame. The mark-as-no-longer-needed helper guards itself with a `marked` flag, so it only calls MarkAsNoLongerNeeded once. Its delegate stays subscribed anyway and checks the flag every frame. Every spawn adds more of these handlers and none are removed. That costs time on each frame and also keeps the captured vehicles and peds referenced by the closures.

I want each handler to remove itself once its work is done. An anonymous delegate cannot refer to itself unless it is stored somewhere. C# also will not let a local refer to itself in its own initializer. So I declare an EventHandler local set to null, assign the delegate to it inside the `+=` expression, and then call `this.Tick -= lod` or `this.Tick -= mark` inside the body once the action has happened. The other option would be one central Tick loop that works through a list of pending jobs. That would mean restructuring code that is copied across many spawner scripts. The self-removing pattern keeps each helper on its own, and the lazers spawner and the menu UI are moving to the same pattern. In the LOD handler, the assignment and the removal have to happen together inside the timer check, so braces are needed where there used to be a single statement. The `marked` flag in the other handler becomes mostly redundant, but it does no harm.

A test should spawn a number of jeeps, advance game time past both timers, and check that the number of subscribers to this script's Tick returns to where it was before. It should also check that LodDistance ends at 750 and that each entity is marked exactly once. For the weapons, sampling many spawns should show that every outcome from 1 to 5 occurs and that every ped ends up armed.